Calling the camera's attach, track or orbit commands with no target misbehaves. The camera is meant to fall back to free flight and stay where it is, looking the way it was. Instead it carries on into the attach, track or orbit call with a null target, and the orbit paths read the target's transform. Separately, locking the zoom twice and then unlocking leaves zoom speed stuck at zero. Both should work cleanly.

In CoreCamera, doAttach, doTrack and both doOrbit overloads call setTarget and then, if _target is null, call doFlight. Nothing stops execution there, so _cam.Attach or _cam.Track still runs with a null target. The orbit overloads go on to compute distances from the target. The comment in doAttach already admits this. I could wrap each body in an else, but an early return right after doFlight is the smallest fix and keeps the rest of each method flat. AACoreCamera has the same pattern in doAttach, doTrack and its doOrbit, so it gets the same guard. The zoom lock has its own bug. Locking stores _mouse.ZoomSpeed in oldMouseSpeed and then sets it to 0. A second lock therefore stores 0, and unlocking restores 0. I will only save the speed when it is non-zero, so repeated locks keep the real value. This assumes a genuine zoom speed is never 0, which seems reasonable for this control.

A test should call doOrbit(null) on both overloads, doAttach(null) and doTrack(null) on CoreCamera, and doOrbit(null, 5, 10) on AACoreCamera. After letting the camera run for a while, it should check that the mode is Flight and that the rotation has barely changed from before the calls. That proves no leftover attach or track took effect. A lock-lock-unlock check on zoom speed would pin the second fix, if the mouse object can be reached from a test.